The loop that rewrites an item's tooltip text exists twice: once for the player's bag in refreshInventoryState and once for the merchant stocks in the method just after it. The two copies have to stay identical, so any change to how a tooltip is filled means editing both and risking drift. Have one shared piece of code do this, with no change in behaviour.

Right now refreshInventoryState sets repositionNow on the StuffDragPanel grid and walks Inventory. For every non-null slot it sets itemStuff.myStats.text to afficheInfos(item, 0), then calls refreshPanels. The method below it does the same per-item work for each of the four merchant arrays (Merchant_weapons, Merchant_Potions, Merchant_Magic, Merchant_Random), after flagging the merchant grids for repositioning. The comment says bag tooltips are meant to follow the same rules as the stocks', so the two copies should really be one.

I'll pull the loop into a small private method that takes a GameObject array. It keeps the null check, since empty slots in these arrays are probably normal. Both call sites then call it: the bag passes Inventory, and the merchant loop passes each stock. Passing the array is better than writing one refresh that covers bag and stock together, because the two callers differ in which grids they reposition and only the bag calls refreshPanels. The order of those steps stays the same. A test should check that bag and merchant items still end up with afficheInfos(item, 0) text after a refresh, and that null slots are still skipped without errors.